The popup menu code casts the result of the generic GetComponent<Text>() to Text, even though the call already returns that type. This is noise that IDEs flag. The redundant casts should go from the heading and placeholder lookups, and behaviour should stay exactly the same.

In PopupListMenu there are two places that look up the "Heading" object with FindAssetNamed and then assign Heading.GetComponent<Text>() to a Text variable through an explicit (Text) cast. The spacing of the cast differs between the two. The generic overload of GetComponent already returns Text, so the cast does nothing. PopupTextEntry has the same pattern for its Heading and its Placeholder. I'll remove the cast in all four spots so the files stay consistent. I'm not switching to the non-generic GetComponent(typeof(Text)), which would actually need a cast.

Nothing changes at runtime. If the component is missing, GetComponent still returns null and setting .text would fail as it does today, and I'm leaving that alone. A test isn't really needed. A compile check, plus opening both popups and seeing the title and placeholder text still set, is enough.